When a user grants a permission on a local supplier or customer project that does not exist on the server yet, the project is never uploaded there. Other users then cannot open the shared project. Granting access should push a not-yet-shared project to the server the first time.

Right now the permission handler builds the permission object with CanRead always true and CanEdit taken from ceEdit. It saves it and refreshes the list with fillPermissions. Nothing sends the project itself to the global database. A permission can therefore point at a project that exists only locally. Adding an organisation in formUserAdmin.btnNewOrg_Click already handles this. It creates a Sync.db_sync_local2global and checks CheckBeforeSave. If the result is NotShared, it sets flagfirstadd and calls SaveToDB. I want the same first upload here.

The object type depends on the project kind: "prj_supplier" maps to Supplier and anything else maps to Customer. I only upload when the check returns NotShared. A project that is already on the server is left alone, because saving the project probably keeps it up to date after that. Other return codes need a look before I rely on them. A test should grant a permission on an unshared project and check that it then exists on the server. It should also check that granting again does not upload the project twice.